The E85 and E95 consumption inputs use controls whose names say they hold haléře, the price subunit. In fact they hold the tenths of a litre of consumption and are capped at 9. The price controls for these fuels already carry the haléře naming, so anyone reading the calculation or the designer code can easily mistake one for the other. The code even needs a comment to explain the mismatch. I want these two controls named after what they actually hold, the same way the petrol, diesel and gas tenths controls are named. The form must behave exactly as it does now, and the tests should still find the controls.

Right now the calculation builds each fuel's consumption from a whole-litres control plus a tenths control multiplied by 0.1. For petrol, diesel and gas the tenths controls are named numericUpDownBenzinDesetiny, numericUpDownNaftaDesetiny and numericUpDownPlynDesetiny. For E85 and E95 the tenths come from numericUpDownE85halere and numericUpDownE95halere. A comment above those two lines warns that they are consumption tenths capped at 9, and that they are not the price controls. The price controls are numericUpDownCenaE85halere and numericUpDownCenaE95halere. So four controls per ethanol fuel pair carry "halere" in the name, and only the "Cena" prefix tells them apart.

The cause is just naming. The designer sets both controls' Maximum to 9 and places them at x 505 next to the consumption litre controls. The E95 control defaults to 5 and the E85 control to 1. That matches their use as tenths of a litre. Nothing in the behaviour is wrong, but the names invite someone to wire a price into consumption or the reverse.

I will rename them to numericUpDownSpotrebaE85desetiny and numericUpDownSpotrebaE95desetiny. That matches the existing numericUpDownSpotrebaE85litry and numericUpDownSpotrebaE95litry pair and the "Desetiny" suffix used for the other fuels. I could instead keep the names and strengthen the comment, since the comment already exists. But a comment explaining that a name is misleading is a sign the name should change, so I will drop the comment once the names say it themselves. I will keep the lower-case "desetiny" to sit beside the lower-case "litry" of the same fuel. The other fuels use "Desetiny", so the casing is inconsistent either way.

The rename has to reach everywhere the field appears: the field declarations, the construction in InitializeComponent, the BeginInit and EndInit calls, the Controls.Add calls on groupBoxEntryData, the property block, and the ValueChanged hookup to numericUpDown_ValueChanged. I also change the Name string property. Anything that looks controls up by name will then see the new name, and such lookups must be updated together with it. The Location, Maximum, Size, TabIndex and default Value stay as they are, so the layout and the starting results do not move. Both controls share TabIndex 2, and I am leaving that alone here.

The test helper sets controls through a string name. One test zeroes numericUpDownE95halere alongside numericUpDownCenaE85halere before asserting the totals. A string lookup does not fail at compile time, so this reference has to change to numericUpDownSpotrebaE95desetiny in the same step. If it does not, the test probably breaks or quietly stops setting the value, depending on how Set handles a missing name. I should also search the rest of the project for any other string or code reference to the old names, such as resource files or saved settings. The designer .resx might be one of them and still needs a look.

For tests, the existing case is the key one. It zeroes the E95 consumption tenths and the E85 price haléře, then expects totals of "21,450", "17,750", "39,600", "17,750" and "15,900". Those values should be unchanged, because the control and the arithmetic are unchanged. It would also help to have a test that sets the E85 tenths by the new name and checks that the E85 cost moves by the expected amount. That would pin down that the renamed control still feeds spotrebaE85 and not a price.